In the type-mode journal, none of the default columns can be sorted. Clicking the header of Name, Code, IsDynamic, DefaultMode, AllowExcel, AllowWord, AllowXML or AllowReport does nothing, so finding a mode in a long list means scrolling and reading by eye. Each of these columns should sort by its displayed text when the user asks for it. This should work the same way it already does for other journals, such as the new report-table comment and row-history views. The list should still open in its usual order and not be pre-sorted.

The default view for type modes takes its captions from the TypeMode_DefView resources. It builds eight FDJournalParameterColumn entries, one each for Name, Code, IsDynamic, DefaultMode, AllowExcel, AllowWord, AllowXML and AllowReport, and every one is given ColumnSortType.SortNone. All eight have DbType.String. Name is a FieldStringLocalized and Code is a FieldString. The six flags are FieldEnum columns tagged with the "Boolean" enum name so they show as labels. SortNone is the whole reason the grid refuses to sort them. Nothing else about the columns stands in the way.

The other views changing alongside this one show the convention I should follow. Their string, enum and row-reference columns are declared AsString, and date columns are declared AsDate. All eight columns here are strings, including the enum columns, so AsString fits each of them. AsDate has no place here.

I also see ColumnSortType.OrderByAsc, which a neighbouring view uses for its Sequence column. I am not using it here. As I read it, it gives the view a default ascending order, and that is more than the request asks for. The columns should become sortable on demand, and the initial order of the list should not change. Picking one column as a default order would be a separate decision, so I leave that alone.

A few edge cases need thought. The flag columns will sort by their label text rather than by the underlying boolean value. That means the order follows the localized words, which is probably fine for a two-value enum but worth keeping in mind. Name is localized, so its order will follow whichever culture the column is built for. The null-culture path stays as it is: a null culture still passes on a null culture name, and the resource lookup still falls back to the current UI culture. Column order, captions, the EnumName attributes and the visibility flags do not change.

In the same file, the property that returns the row's display name reads the Name field through a local called field. I am renaming that local to the verbatim form @field, as the sibling class in the same namespace does. In C# @field is the same identifier as field, so the behaviour does not change. It only keeps the two classes written alike, and why the sibling uses this form is unclear to me. Beyond this file, I still need to check that the journal grid actually honours AsString on FieldEnum columns typed as strings. If it treats enum columns specially, the flags might not sort even after this change.

A test should build the default columns once with a concrete culture and once with null. It should check that each of the eight columns now reports AsString and is still DbType.String. It should check that the six flag columns still carry EnumName "Boolean" and that the number and order of columns are unchanged. A second test should confirm that the display-name property still returns the Name field's value when the field has one, so the identifier rename is shown to make no difference.